The M:N list setups in the page combo (attachments and protected-section customer groups), like the other DataEx combos, leave it to the compiler to work out the join and slave types of AddSlaveObjectListJoinMN. Those types should be stated at each call, so every list still builds with the intended join and slave types after the ComboManager join helpers change.

CreatePrilohyList and CreateChranenaSekce call ComboManager.AddSlaveObjectListJoinMN with a kids collection and an untyped lambda that builds the join record. The compiler has to infer the join and slave types. The lambda's parameters carry no types, so the slave type can only come from the collection argument. That inference probably breaks or turns ambiguous once the join helpers' generic signatures change. I still need to check how those signatures end up. Changing the helpers back is off the table, since the same call shape appears across the typ-dopravy and produkt combos, which get the same treatment.

I'll give the join type first and the slave type second: PagePriloha with Priloha, and ChranenaSekcePageCustomerGroup with CustomerGroup. For the second list, that matches the declared ComboList_MN<Page, ChranenaSekcePageCustomerGroup, CustomerGroup> field. The PagePrilohyList field's declaration needs a look to confirm it agrees. Behaviour should not change. A build confirms the types resolve. A test should check that adding an attachment still creates a PagePriloha for the page, and that adding a customer group still creates a ChranenaSekcePageCustomerGroup.